The main menu tests leave too much unchecked. Some menu buttons could lose their forward click sound and nothing would catch it. A weapon preview could linger after the pointer leaves it. Only two of the eight volume sliders are checked, so a slider wired to the wrong audio parameter, or one that loses its value, would go unnoticed. Persistence is only checked by forcing a scene reload, not by the route a player takes. I want the suite to cover all of this, plus the launch-time run timer and Steam shutting down when the game quits.

Right now the Stats button check only asserts that StatsRefreshButton ends up selected. The Settings check only looks for a menu_mouseover event somewhere in the output. Neither proves the forward sound plays on the click. I want both to expect menu_forward immediately followed by menu_mouseover. That pins the order: the click sound first, then the hover sound from focus moving to the first control of the new panel.

The loadout hover test already shows that the Bulwark preview appears and then goes away when the pointer moves to LoadoutMenuTitle. The machine gun preview is a separate object, "Machine Gun Model(Clone)", and probably has its own spawn and cleanup path. So I'll hover PrimaryMachineGunButton, expect the clone, then hover the title and expect it gone.

The settings test is the biggest gap. It only moves MasterVolumeSlider and NPCVolumeSlider, and it checks their FMOD lines as one concatenated block. I'll drive all eight sliders, from Master through UI, against their parameter names. The names don't all match: NPC maps to enemies_volume, and that one is the easiest to get wrong. Each slider gets a distinct value from 0.1 to 0.8. If two sliders shared a parameter, or the values were crossed, the mismatch would show. Using Assert.Equal on each slider's own output, rather than Contains, also pins that a single move sends exactly one FMOD parameter line and nothing else. Clicking surround and then stereo checks that speaker_options goes to 1 and back to 0, not just one way.

For persistence, the current test calls SceneManager.LoadSceneAsync directly and waits 0.1 seconds. That skips the path a player actually takes. I'll close settings, launch a sortie, pause, and use QuitToMenuButton. Then I'll reopen settings and expect all eight slider values to be restored. The existing Assert.Single on SettingsManager stays, because the round trip through another scene is exactly where a duplicate singleton would appear. I still need to check that the pause menu's quit path really returns to "000 MainMenu" and that settings are saved when each slider changes, not only on some exit hook.

For launch, I resume the global timer before opening the sortie menu and wait 1 second before clicking LaunchButton. After a 0.1 second wait I expect GetTimer() to be between 0.05 and 0.2. That only holds if launching resets the timer, so time spent in the menus can't count toward the run. The bounds allow for frame timing but still rule out the full second passing unnoticed. I should confirm GlobalStatsManager.instance exists at the start of the test.

Quitting currently only checks that "[Steam] Shutdown" appears. The actual behaviour is that QuitGame shuts Steam down, and then disabling SteamManager during the quit does it again. I'll assert exactly two occurrences, counted by splitting the output, and add a comment explaining why. That way a change to either path shows up in the test instead of passing quietly. Any production code the stronger tests depend on, such as the forward sound on these buttons or the machine gun preview cleanup, still needs a look alongside this work.